Finishing the last building on an island does not lead anywhere. There is no complete ribbon, no advance button, and no trip to the next island with the spins slice and the unlocks. Loading a power shot does not arm the next hit or show the power-shot cannon and text. Maxing a building plays no completion ribbon. Players need all three to move through the game. The island flow must run once, in the right order, with touches and the back button blocked at the right times, and a chest popup closed later must not start it again.

The controller already reacts to the moments that matter. A building reaching max level, the island's last building being maxed, and a power shot being armed are all notified. What it lacks is the code to run for each one. The class refers to an island-complete MethodSequencer, and it has a step that clears that reference. Nothing builds the sequence, so finishing an island leaves the player stuck. The power shot and the building-complete ribbon have the same gap.

The island-complete flow has a player-driven break in the middle. The advance button leads to the mystery guess and the island's chest, and how long the player spends there is unknown. One long timed sequence can't cover that. I'll build two sequencers. The first blocks back and touches, plays the complete animation, then lowers the island. It waits 0.5 s before lowering, because the island is still flying back in from depth. After a further 0.5 s it swaps the field to point at the second sequencer, and only then re-enables touches. "check.island.complete" is sent when the chest popup closes, and it plays whatever the field holds, which by then is the second half. A separate flag or a new notification would also work, but swapping the reference reuses what the existing code probably already plays. The second half's last step, NullIslandCompletedMSReference, clears the field, so later chest popups start nothing.

The second half blocks back and touches again, because the chest popup probably gave them back. It goes to the map and upgrades the island after 2 s. It activates the next island's workers, resets the island and plays the sky movement, then restores the HUDs and returns to the island. It bounces the buildings, shows the timed shield, and goes to the roulette with the deck shown and "deck.travel" sent. It sets the spins slice, updates the HUD, unlocks the pet quests panel, enables all touches and checks for a new island. The timings between steps stay as the animations need. I also set gameStatus to ISLAND_COMPLETE at the start. I still need to check how that value sits against the GameStatus ranges that the navigation buttons test, so that menus stay closed during the flow.

For the power shot, arming it sets isPowerShotEnabled. From that point the next hit does double damage and pays double. I need to confirm that DamageBuilding and TryToDamageTarget clear the flag after the shot, otherwise every later hit stays doubled. The deck loads the power-shot cannon, and the power-shot text is placed under the roulette panel. AttackStartProcess and LoadPowerShot took the touches away, so EnableTouchesOnly brings them back here.

Building complete is small. The handler for "building.max.level.reached" takes the island and the building base but only needs to play the construction HUD's building-complete animation, which ends by itself. The island and building arguments stay unused, which keeps the signature in line with the notification.

Tests should check that the first half ends with the field pointing at the second sequencer and with touches enabled only after the swap. Closing the chest popup should run the whole second half in order. After it finishes the field should be null, and closing another chest popup should do nothing. For the power shot, the flag should be true after arming, a single hit should do double damage and pay double, and the flag should be false again after that hit. Touches should be enabled and the text created once per arming.